Report P051 should get all its data from the professional DAL services in InovarProfissionalDAL.DAL. Today its fields and calls name ImpressoesService, TurmaService, ProfessorService, MatriculaService, AnoLectivoService and HabilitacaoService without a namespace. Now that the DAL namespace defines service classes with these names, the report may fail to build on ambiguous names or bind to the wrong class. It must keep printing as before: the period start date when the course-start option is on, and the PAP grade, shown blank when it is 0.

P051 creates its services by bare name: ServicoImpressoes, ServicoTurma, ServicoProfessor and ServicoMatricula as fields, plus AnoLectivoService and HabilitacaoService built on the spot. Each name resolves through the file's imports. The DAL namespace is gaining classes with these names; ImpressoesService, for one, is being built up as partial classes under InovarProfissionalDAL.DAL. If another imported namespace probably still has a class of the same name, a bare reference becomes ambiguous or picks the old one. I want P051 to use the DAL versions whatever the imports say.

I could reorder or drop an Imports line, but that would affect every other name in the file, including CursoService and TurmaWebService, which I mean to leave alone. Writing the full InovarProfissionalDAL.DAL prefix at each site is explicit and stays local. I still need to check that CursoService resolves to a single type after this.

Each call must have a matching member on the DAL class. DaLista3TurmasCurso(idTurma, idEscola) is probably there, since the new ImpressoesService calls it on the DAL TurmaService the same way. I still need to confirm GetDatasPeriodos(AnoLetivoID) and DaNotaPAPAlunoTurma(IDAluno, IDTurma) on the DAL classes, and their return types. listaDatas(0) is compared with Nothing and assigned to DataInicio, and the PAP grade goes through CStr and is then compared with "0". A test should run P051 with UsarDatasDoInicioPercurso on and check that DataInicio comes from the first period date. It should also cover a student whose PAP grade is 0 and check that NotaPAP prints blank, and one with a real grade that prints unchanged.